When the player fights more than one enemy, the fight controller's enemy list can hold the same enemy several times, because in-range enemies are added on every check. The list should hold each enemy in range once, and both enemies should be tracked as active. This keeps combat bookkeeping correct in multi-enemy fights.

In FightningController, every check walks _enemiesBuffer and adds each enemy closer than _farDistance to _enemies. It never asks whether that enemy is already there. The comment even admits _enemies can hold one enemy several times. In a longer fight with two foes, the list fills with repeats, and anything that counts or iterates it is thrown off. The simplest fix is a Contains guard next to the distance test. I could rebuild or dedupe the list afterwards, but the guard is a small, local change and keeps the order in which enemies joined. I'll rewrite the comment to match.

The test needs two enemies. I reuse the existing Fight() setup, which gives me the thug, and build a second NPC, a "Brute", of the Enemy faction a few metres off. I set _maxActiveEnemies to 2 so both can be active. After a punch, the brute should join through the faction. Then I step about five seconds so the check runs many times. I assert that Enemies, sorted by name, is exactly "Brute" and "Thug", which fails if either appears twice. I also assert that IsActiveEnemy holds for both and that no exceptions were logged. Sorting needs System.Linq.